GetStatistics is unreliable when called concurrently: one call can dispose the shared HttpClient another call is still using. It also deserializes whatever body comes back, even for a failed request, so callers get garbage Statistics instead of an error. Concurrent calls should stay independent, and failed responses should be reported as errors.

Today GetStatistics assigns a new HttpClient to the static Client field inside a using block. Two threads overlapping means the second assignment replaces the first thread's client, and whichever using block ends first disposes an instance the other may still be reading. The response status is never checked, so an error page is handed to JsonConvert and silently turned into a bogus or empty Statistics object.

The smallest fix that keeps the method's shape is to mark Client as ThreadStatic, so each thread gets its own field and a concurrent call can't overwrite or dispose another's client. A local variable would do the same, but I'm keeping the field and the per-call create-and-dispose pattern as they are. The blocking .Result calls also stay. I'm adding EnsureSuccessStatusCode before reading the body, so a non-success status throws HttpRequestException rather than deserializing. Callers probably need a look, since they may now see that exception. A test should pin down that an error status throws rather than returning a Statistics object.